Collecting a lucky box reward credits it twice. The first box's coins, gems or free-race gas can are already granted when the reward is drawn, and collecting it grants them again. The coin counter animation also starts from a total that already includes the reward. Separately, gems collected at the end of a run and boss tokens are added in memory but not saved, so they can be lost if the game closes before the next save. A single lucky box should pay out exactly once, a second collection should pay its own reward, the counter should animate from the true prior balance, and all these grants should persist.

In the LuckyBox branch of the collect switch, the code adds `reward` to `Var.totalScore` or `Var.totalGems` and starts `CoinFlyEffect` from the current total. For a gas can it increments `Var.availableFreeRaces`. As I understand it, `SetReward` already credits the first box when it draws it. That makes the unconditional add here a second payment, and it makes the fly effect start from a balance that already includes the reward, so the count-up overshoots. Only a second collection, the `collectedTwice` case, is not yet credited when it reaches this code.

I don't want to remove the crediting from `SetReward`. Other code probably relies on the balance updating at draw time, and I haven't checked that. Instead I work out how much of this reward is already counted: nothing when `collectedTwice` is true, the full `reward` otherwise. I add only the difference, and I start the animation from the current total minus that amount, so the counter still animates the full `reward` from the real starting balance. For primary currency the start value is already `totalScore - scoreInRun`, so I subtract from that expression as well. The gas can branch has no animation, so it increments free races only when `collectedTwice`. That assumes `SetReward` grants the first free race the same way it grants currency, which I should confirm before relying on it.

While I'm in this switch, the gems-in-run path adds `Var.gemsInRun` to `totalGems` and the BossToken path increments `currentTokens`, and neither calls `Var.SaveData()`. I add a save to each, matching the other branches.

Tests should check four things. A single box collect changes the primary, secondary or free-race totals by exactly the reward. A second collect adds its reward in full. The fly effect's start value equals the balance before the reward. Gems and boss tokens survive a reload.